Plug-in start-up fails whenever the VMware Virtual Infrastructure Client registry key, or its PluginsPath value, is missing, as on build or test machines without the client installed. Init then throws and returns false, so nothing else can run there. When the client's key is absent, start-up should still succeed, using the plug-in assembly's own folder as the plug-in path. The seeded settings file should use the standard Nini layout. This file should also stop depending on the VMware.Vim namespace, so the plug-in can be loaded and exercised without the vSphere assemblies.

Right now Init opens HKLM through RegistryKey.OpenRemoteBaseKey with an empty machine name, closes the base key, and reads PluginsPath from the subkey. If the subkey or the value is absent, key.GetValue("PluginsPath").ToString() throws, and Init fails. That happens on any machine without the VI client, including the ones where the wizard-page tests run. The remote-hive route adds nothing for the local machine, so I'll use Registry.LocalMachine.OpenSubKey directly.

When the key or the value is null, _pluginPath should fall back to Path.GetDirectoryName of the executing assembly's location. Otherwise it stays the same as today: PluginsPath combined with pluginAssemblyPath.getPath(). about() still has to run first, because it sets pluginAssemblyPath. If about() fails, the existing behaviour stands. That fallback needs System.Reflection in scope here, which I still need to check. Nothing in this file uses VMware.Vim any more, so that using goes.

For the settings file, a missing file is currently seeded with a root element named after cfgSection and loaded with the two-argument XmlConfigSource constructor. I'd rather use Nini's plain XmlConfigSource(filename) with a <Nini> root, which is probably the layout that constructor expects. That way the file matches the stock library and nothing special has to be passed in. One worry is an existing vpxeclient.xml that was written with the old root element. It might no longer load, so that needs a look, and perhaps a note for upgrades. AutoSave stays on, and writeSettings still relies on it.

Tests should cover a few cases. Init should succeed when the VI client key is missing, and _pluginPath should then equal the assembly's directory. A key that exists without PluginsPath should fall back the same way. When no settings file exists, a fresh one should be created with the <Nini> root, load cleanly, and take writes through AutoSave. Other code that assumed the old root element or the two-argument constructor probably needs checking too.